If the chart's data finishes loading while the element is already in full screen, the newly created line chart model starts out non-fullscreen. The chart then renders in the wrong mode until the display state changes again. A freshly loaded chart should match the current display state.

Right now `OnDisplayStateChanged` pushes `IsFullscreen` into `LineChartModel` only when a model already exists. The comment there notes that a model loaded later starts from its own default. The load path builds a new chart, sets `ChartHeight` and `AxisLabels`, and assigns it to `LineChartModel`, but never sets `IsFullscreen`. So if the user enters full screen before the load completes, or a reload replaces the model while in full screen, the new model is out of sync with `DisplayState`.

The simplest fix is to set `chart.IsFullscreen` from `DisplayState == ElementDisplayState.FullScreen` during load, alongside the other properties, before assigning `LineChartModel`. That keeps one source of truth and avoids re-invoking `OnDisplayStateChanged`, which would also touch the header and button text. The comment in `OnDisplayStateChanged` needs updating to describe the new behaviour. A test should enter full screen, then trigger a load, and check that the resulting model reports fullscreen. Loading in the normal state should still give a non-fullscreen model.